On the special-activities screen (F_AYUMI_SOUGOU), the term headings in the year-view grid use the abbreviated term name. They should show the term's full name, as defined in the school's term system, so the headings read correctly.

Right now the heading setup builds a three-slot array, gakiNm, of empty strings. It then walks G_SY.L_SY_GAKI.FindList for the teacher's Gakisei. For each term whose Gaki falls between 1 and 3 inclusive, it stores g.NmGakiOmit1 in that slot. NmGakiOmit1 is probably a shortened form of the term name, so the headings come out abbreviated instead of the full name the screen should print. The fix is to read g.NmGaki instead.

Everything else stays as it is: the same bounds check, terms the system lacks still leave a blank heading, and the array still feeds the FpSpread2 columns. I'd still check where gakiNm is written into the heading cells, in case the wider text needs column widths adjusted. A test should open the year view and assert that each heading cell equals NmGaki for a term the system has, and stays blank for a term it lacks.